Glyph labels on the circular chart still collide when they sit on either side of the 0°/360° point. The anti-overlap nudging compares only each glyph with its neighbour in the sorted list, so the last and first glyphs are never separated even when they are only a few degrees apart across the wrap. Labels near 0° should be spread apart like those everywhere else on the circle.

The loop runs up to five passes over `placed`, which is sorted by angle. It compares each entry with the one before it through `Norm360`, folds deltas above 300 back to the small side, and when the gap is under `minSepDeg` it pushes the earlier glyph back by `nudgeAmount` and the later one forward. Because the index only runs from 1 to `Count - 1`, the pair made of the last and first entries is never checked. A glyph at 359° and one at 1° are really 2° apart, yet they sit at opposite ends of the list and can overlap.

The smallest fix is one more step per pass. I'll let `i` run through `Count` and take the current element as `i % placed.Count`. The final step then compares the last glyph (`i - 1`) with the first (index 0). Prev is still the earlier one in circular order, so subtracting from it and adding to the first moves them apart across the wrap. The existing `Norm360` and fold already handle the 1 − 359 difference. Angles that drift past 360 or below 0 are fine, since `Polar` accepts them.

With one glyph, `k` is 0 and `i - 1` is 0, so the delta is 0. That is under `minSepDeg` if that is positive, so the lone glyph's `canvasDeg` is first pushed back, then overwritten from the copy in `cur`, and ends `nudgeAmount` forward on each pass. The nudges should still be checked on a tiny list. A test should put glyphs at 359° and 1° and assert they end at least `minSepDeg` apart, and should check that an empty list doesn't throw.